The enemy tests cover the ordinary tank but not the boss tank. Nothing checks that the boss tank drives toward the player until it is in range. Nothing checks that it then switches between its cannon attack and its missile attack. Nothing checks that each attack actually fires enemy-side shots through its own launcher. I want a test that covers all of this and also confirms the engine logs no errors along the way. Without it, a regression in the boss's movement, its animator flags or its launcher wiring would go unnoticed until someone plays the level.

The tank test builds its shot inline. It creates a prefab called 敌弹 through EnemiesScenes.Prefab, turns off the collider's trigger because the player's side of a hit is not built in these scenes, and adds 子弹飞行. The boss needs two such shots, 炮弹 and 导弹. Copying that lambda twice more would be poor, so I will move it into a small shared shot helper in EnemiesScenes and have the tank test use it too. That way the comment about not being a trigger lives in one place.

The boss, 敌人AI_Boss_坦克, needs three things. The first is an Animator, since the attacks are signalled through the bools 攻击_火炮 and 攻击_导弹. The other two are its 火炮发射器 and 导弹发射器 fields, which I set through EngineHost.SetField. For each launcher I make a child object carrying 攻击方式_连射, with 子弹 set to that launcher's prefab, 弹幕数 1, 射击间隔 0.1f and 阵营 set to 敌人, so every shot should come out tagged 敌人子弹.

The boss AI probably also expects the player to carry the client's 多人游戏控制模块 component. I will add it in the Level scene. I fetch the type by name from 玩家状态's assembly rather than referencing it directly, probably because it is not directly reachable from the test code. This changes the shared player for every enemy test, so I still need to check that E1 and E2 behave the same with it present.

The player sits at (3,2,0). It stays off the origin because the tank treats a zero point as having no destination. The boss starts at (3,-12,0), 14 units away. I step 60*20 single frames and accumulate results across all of them. I OR the animator bools together because they may be reset between attacks. I take the minimum distance rather than the final one because the boss may back off or overshoot. I watch GameObject.Find for "炮弹(Clone)" and "导弹(Clone)" and check that each one's tag is 敌人子弹. The asserts pin four things. The closest approach must be under 5. Both attack bools must have been seen. Both shot kinds must have appeared on the enemy side. The error count must be zero, and I put the joined EngineHost.Log into the failure message so a broken run says why.